When the metadata for an import job never gets written, the manager's status check hangs forever: it blocks the calling thread and keeps polling for that metadata with no limit. It should give up after a bounded wait and report the affected rows as timed out, so the UI recovers.

Right now, when FetchJobMetaData returns null for a job, the code enters a loop that re-fetches every 200 ms while jobMetaData is null. Nothing else ends that loop. A job whose metadata never appears therefore pins the calling thread forever, and the rest of the status processing for that job never runs.

The smallest fix is a counter on the existing loop so it stops after ten tries, about one polling interval of roughly 2000 ms. I'd rather do that than move to async waiting or a timer, because the surrounding code is synchronous and changing that would spread. One point I still need to check is what happens after the loop when jobMetaData is still null. The code below has to handle that as a timeout and mark the rows as timed out. It must not dereference null, so I need to confirm that handling exists and is correct. A test should stub FetchJobMetaData to always return null and check two things: the method returns after a bounded number of calls, and the rows end up reported as timed out. A second case should have the metadata appear partway through and check that processing carries on normally.